The dashed-line pattern in the viewer places one pattern origin too many. For a 100-long line with stroke thickness 2 (period 46), it starts a pattern at 92, even though only 8 units remain. It should place origins only where a full pattern fits, here 0 and 46.

The pattern period is the sum of the dash, gap and short-bar lengths, which the comment gives as 23 stroke thicknesses. `pointsCount` is the number of whole periods that fit in `lineLength`. `dashPoints` always gets `startPoint` first. The loop then runs `i` from 1 through `pointsCount` inclusive and adds a point at `length * i` each time. That yields `pointsCount + 1` origins. The last one lies at the whole-period boundary, where a full pattern no longer fits. When the length divides exactly, that origin sits on the endpoint itself. Making the loop bound exclusive gives exactly `pointsCount` origins, one per whole period. This is simpler than trimming the list afterwards.

When `pointsCount` is 0 or 1, the loop does not run and only `startPoint` remains, which still keeps index 0 valid for `UpdatePahtFigure`. An exact multiple, such as 92 with period 46, now gives origins at 0 and 46 only. I need to check how the leftover remainder is drawn after the last full pattern, since it probably relies on the last origin. The comment also has to be corrected. A test should assert the origins for the 100/46 case and for an exact multiple.